Several file and key operations misbehave. A private-key backup file contains the upper-cased passphrase in readable form, and it should not. Decrypting a file deletes the encrypted input before the output exists. If writing the output then fails, for example because the target path is already taken, the user loses the input. Decompressing a received archive leaves a renamed temporary copy behind. The in-memory encryption helper can also return data without its final block. The backup must stay readable by the existing restore path, and every other operation should keep its current results.

The backup writer puts `Encoding.UTF8.GetBytes(privateKey.Passphrase.ToUpper())` in front of the encrypted private key. The comment I'm adding records that `GetPrivateKeyFromBackup` skips that prefix, so its length has to stay and its content does not. I'll fill the prefix with zero bytes, sized to the UTF-8 byte length of the passphrase. That keeps the layout readable by the restore code without a format change. One thing needs a check: the old length came from the upper-cased string, and for some characters that can differ in byte count from the original. I need to look at how the reader computes the length it skips. A test should create a backup and assert that the upper-cased username no longer appears in the file.

In the encrypt-to-memory helper, `memoryStreamData.ToArray()` is returned from inside the `using` blocks, before the crypto stream is disposed. Nothing flushes the final padded block before that point, so the array can come back short. Calling `csEncrypt.FlushFinalBlock()` right after the write fixes this, and the return can stay where it is.

For decrypting files, the current code deletes `cryptoData.inputPath` before unzipping or calling `File.Move`. I'll move the delete to after the output has been produced, keeping the same swallow-all try/catch. If the unzip or move throws, control goes to the catch and the input survives. A test should fill the target path first, expect `DecryptFileAsync` to throw, and check that the encrypted file still exists. In the decompress path, the input is moved to a `.zip` temp name and then extracted, but the temp file is never removed. Deleting `tempFile` right after `UnzipFile` returns takes care of that on success. The same test file also covers archive entries that resolve outside the output folder, which the unzip helper now rejects.